The red-packet version sync no longer builds: it still reads `v_no` and `v_name` from `VersionParam`, but the server's version entries now use `no` and `name`. Package sync needs to compile and keep sorting server packages into outdated, new and deleted by package number, in line with the other version-sync modules.

Here I compare the server's `versionParams` with the local `UpdatePackageList` of `sale_package_data`. The join on package number collects the numbers whose server entry has a non-empty `status` as packages needing an update. The `Except` calls find server numbers with no local row, which are new, and local numbers the server no longer lists, which are deleted. All three still go through `a.v_no` on `VersionParam`, and the join also reads `a.v_name`. Those names no longer match the server entries, which now expose `no` and `name`, as the duty sync's use of `info.no` suggests.

The fix is to read `no` and `name` on the `VersionParam` side only. `sale_package_data` keeps `v_no`, so the local side stays as it is, and the matching logic and the `status` filter stay unchanged. The deletion comment's example should still hold: with server [A,B] and local [B,C], only C reaches `deleteUpdateVersion`. A test should pin down that case, plus a server-only number landing in the new list and a joined entry with empty `status` left out of the update list.